When a numbered copy of a file name is made, the name gets cut at the first place the extension text appears. A name like Doe.PDF,Jane.PDF loses everything after its first ".PDF". The suffix should go just before the real extension at the end, so names stay recognisable.

Today the code takes the extension from System.IO.Path.GetExtension, which reads the end of the name. It then cuts the name at filename.IndexOf(extension), which is the first match anywhere in the string. For a normal name the two agree. But when the same text also appears earlier, for example ".PDF" inside "Doe.PDF,Jane.PDF" or ".pdf" inside ".pdfs", the cut lands too early. The "-01" suffix and the number loop then work on a truncated base. The fix is to cut at LastIndexOf, which matches the trailing extension GetExtension found. The comment above should say "last occurrence" to match.

One edge case still needs a look: a name with no extension. GetExtension then returns an empty string, and how LastIndexOf behaves with an empty search string deserves checking. A test should pin down that Doe.PDF,Jane.PDF becomes Doe.PDF,Jane-01.PDF, and that a plain Doe,Jane.PDF still gives Doe,Jane-01.PDF.